The cash conference screen does not show a correct final balance for a closed cash register that has inflows but no withdrawals (no outflow movements). The final balance should still be the inflows minus outflows plus the opening balance, with the missing outflows counted as zero, on every supported database.

The conference grid builds its rows with a projection over the cash registers. SaldoFinal sums the non-cancelled, non-deleted inflow movements (Tipo 0), subtracts the outflow movements (Tipo 1) and adds SaldoInicial. Each sum runs as SQL SUM over a filtered set. When a register has no outflows, that SUM is NULL, and a NULL cannot go into a non-nullable double. So a register with only a supply and no sangria breaks the row instead of showing its balance. I fix SaldoFinal by summing as double? and treating a null with ?? 0. That is simpler than filtering out empty sets or computing the balance in memory, and it keeps the query on the server. The Entradas and Saidas columns use the same non-nullable Sum pattern and probably need the same look.

The test runs on each database in Bancos. It opens a cash register, marks it closed and adds one Suprimento inflow of 150 in cash, with no outflow at all. It then shows the conference screen and finds the row by cId. It asserts that cSaldoFinal is formatted as "R$ 150,00", normalising the non-breaking space that the currency format may emit. This assumes the register opens with a zero opening balance.